The MenuTab enum members are written in lowercase or camelCase (view, display, camera, enhanceLight, deviceBridge and so on). That clashes with normal C# naming and with other enums in the project. This view and the other views and windows that compare or assign the selected menu should all use PascalCase member names. Behaviour must stay exactly the same: the view tab still shows its panel and selection rectangle, and it still closes the partition tooltip.

This view reads and writes MenuTab.view in five places. It checks ApplicationSetter.SelectedMenu before calling ClosePartitionToolTip, returns it from SetSelectedMenuItem, and compares against it in ShowSelectionRect to show viewRect. The property handler shows ViewPanel, sets the VIEW foreground and font, and records the value in ApplicationSetter.SelectedMenu. Once the enum members are renamed, every one of these references has to become MenuTab.View or the file won't compile. Nothing in the logic should change.

I'm renaming the members in place rather than adding PascalCase aliases next to the old names. Keeping both would leave two spellings of the same tab, and the whole point is one consistent convention. Other files need the same edit. The main settings view's SetSelectedMenuItem switch moves to Display, Color, Input, View, Camera, Audio, Advanced and DeviceBridge. The camera PTZ handlers move to Camera, and that file also needs a using for IXVEVO.DisplayCenter.Enums, which suggests the enum's namespace is involved too. The main window's minimize and restore checks use Camera and EnhancedLight, so enhanceLight becomes EnhancedLight and not just a case change. The same sweep also touches PageType and VCPErrorCode usages, and I need to check that those names match their definitions. One risk is that SelectedMenu is persisted or bound anywhere by string name, or parsed with Enum.Parse. Saved values or XAML references could then stop matching, so that needs a look. A test should confirm that selecting the view tab still makes ViewPanel visible and sets SelectedMenu to View.